When an order's only waiting payment is its coupon, the wait-pay dialog on the cashier page never finishes. The coupon gets charged off, but the order stays open. The dialog should close and the order should be accepted, the same as when real pays succeed.

In the wait-pay handling, the coupon is charged off first, when hasCoupon is set. Then the code collects the pays still at Status 0 into waitDealPays and processes them only if the list is non-empty. If the coupon was the only thing waiting, the list is empty. Nothing after that point closes the dialog or invokes OnAcceptClick, so the cashier is left with a dialog that never resolves.

I'll add an early branch for the case where waitDealPays is empty and hasCoupon is true. It logs the coupon success, waits 500 ms so the dialog is visible for about as long as each pay above waits, then closes with DialogResult.Close, invokes OnAcceptClick and returns. I'm keeping the condition tied to hasCoupon so an empty list without a coupon behaves as before. A test should cover an order whose only pending item is a coupon: the dialog closes and the order is accepted, and no pay is charged again.